In the Newmark integrator, the effective stiffness matrix and its Cholesky factorization are held in two locals whose names differ only by letter case. This is easy to misread and easy to mix up when editing. They should have clearly distinct names, with no change in behaviour.

The factorization setup first computes g0 and m0 from the Newmark and Rayleigh coefficients. It then builds the combined sparse matrix with DynamicSystemAssembler.AddScaled(k, g0, m, m0) and stores it in a local named khat. It returns null if that matrix has no values, and finally factors it into a SparseCholesky named kHat. Because khat and kHat differ by a single capital letter, a reader can easily pass the wrong one, for example handing the factorization to code that expects the matrix. Nothing catches that until the types clash.

I am renaming only the matrix local to kHatMatrix and keeping kHat for the factorization, because kHat is the name the rest of the method goes on to use. Renaming it would touch more lines for no gain. The rename covers the null or empty check on Values and the argument to SparseCholesky.Create, so the control flow and the exception filter stay exactly as they are. Nothing new needs a test. Existing integration tests should pass unchanged, and it is probably worth checking nearby code for the same case-only naming.